The country selection dialog is hard to read and maintain because its identifiers are one-letter or placeholder names. The intent key constant, the list view field, the button, the parameters of the intent helpers, the changed-item argument of the selection handler and a local inside it all say nothing about what they hold. Readers have to trace every use to understand the "all" entry logic and the intent round trip. The goal is descriptive names throughout, in line with the naming cleanup happening in other activities. Behaviour must stay exactly the same, including the extra key string callers depend on.

Right now the activity keeps the intent key in a constant called `__b` whose value is "bbbb". The same key carries the full country list into the dialog through `CreateIntent` and carries the selection back out through `B_Click` and `GetIntent`. The list view is a field called `L`. The select button is a local called `B`. `CreateIntent` takes `t` and `s`, `GetIntent` takes `t`, and `Adapter_ChangeCountry` receives the toggled pair as `I` and holds the "all" entry in a local `A`. None of this is wrong, but the names hide what the code does. The doc comments already have to explain in words what the names should say.

The need is purely readability, so I want a rename and nothing else. The constant gets a name that says it is the country list key. `L` becomes `listView`, `B` becomes `btnSelect`, the intent helpers take `context`, `countries` and `intent`, and the handler's pair becomes `item` with the local called `allEntry`. I am deliberately keeping the constant's string value "bbbb". Anything that reads or writes that extra by literal value would break if the value moved, and the constant's name is all that needs to change. The same goes for `__SelectedList`, which is already readable, and for the handler name `B_Click`. I leave `B_Click` alone because the doc comment on `GetIntent` refers to it by name, and renaming it would ripple into comments for no behavioural gain.

I also considered tidying the logic while I'm in here, for example the doubled semicolons or the id-based match followed by model-keyed removal. I'm choosing not to. Mixing a rename with behavioural edits makes the change harder to review, and the "all" handling in `Adapter_ChangeCountry` has subtle branches. A separate, focused change would handle those better. Every condition, comparison and call order stays as it is; only the names on the variables change.

One edge to think about is that `CreateIntent` and `GetIntent` are public static. Renaming their parameters doesn't affect positional callers. But if any caller uses C# named arguments such as `t:` or `s:`, it would stop compiling. That still needs a look across the project before I'm confident. Field and local renames are private to the class, so they carry no such risk. The `Intent` property used inside `OnCreate` is distinct from the new `intent` parameter in `GetIntent`, because that method is static. Inside `B_Click` the local `intent` already existed, so there is no shadowing issue there either.

Other activities are getting the same treatment: detail-screen labels, the package screen's user id and service locals, and an enum reference simplified elsewhere. This file should read consistently with them. Nothing outside this file has to change for this rename, apart from any named-argument callers I might find.

For testing, behaviour should be pinned rather than names. A round-trip check should do it. Building an intent with `CreateIntent` must put the list under the same "bbbb" key, and `GetIntent` on a result intent whose dictionary is stored under that key must return its keys as before. The selection handler should keep its current outcomes: toggling id 0 clears other picks, selecting another entry drops id 0, and deselecting removes the entry. A clean build is the main confirmation that no reference was missed.